The bundle page needs somewhere to keep the member's accounts held at other institutions for its loan flow. The shared application-properties helper has no place for them, so that flow has no common home for the data. Give it one.

The IApplicationProperties interface currently exposes ProductType. It is read through a default member from Xamarin.Forms Application.Current Properties and returns null when nothing is stored there. Nothing on the interface carries the member's external accounts. The bundle services view model probably needs somewhere to put them during the loan path, since it already tracks an IsExternal flag. I am adding a plain settable ExternalAccounts property typed as List<object>. I am not backing it with Application.Current.Properties the way ProductType is, because an arbitrary list would not persist cleanly there. The interface file also does not import a concrete account model, so an untyped list keeps the dependency light for now.

Because the property is abstract, every implementer of IApplicationProperties has to add it, and each one still needs a look. Mocks used by tests, such as the Recorder helper, may need it as well. A null list should be treated as meaning no accounts are held. The bundle page test should still show the four products (checking, savings, loan, secured loan), each with status None.